The SSH connection and channel code is hard to read and review because the authenticated-user type and the channel handler members it relies on have meaningless names. Examples are `qbgkr`, `njybw`, `gfltj`, `dvtbd`, `cejzn` and `plwit`. The doc comments that explain the flow mention these names too, so they explain very little. Give the user abstraction, its tunnel and subsystem operations, and the handler's window, end-of-file and terminal members names that say what they do. Behaviour must not change. The aim is that the channel-opening and forwarding logic can be followed and maintained.

In `wiatt`, the connection holds a `qbgkr` user and exposes it through the internal `User` property. When a direct-tcpip request passes the tunneling check, the code calls `authenticated.njybw(host, port)`. That call returns a `vmtoo<SSH_OPEN_RESULT, mbpbc>`, and the handler's `gfltj` value is used in four places. It sizes the local channel in `AddChannel` in both open paths, it is the window sent in `SendConfirmationAsync`, and it is the initial window written into the forwarded-tcpip open packet in `OpenForwardedChannelAsync`. Nothing in those names says that `gfltj` is the handler's desired receive window, or that `njybw` opens an outgoing tunnel. You have to reconstruct that from how the values are used.

The same opacity runs through the neighbouring code. The channel class uses `gfltj` when adjusting the window, `dvtbd` on end of file, `cejzn` for pty and window-change requests, and `User.plwit` to create a subsystem handler. The remote-forwarding code uses `vwhdy`, `uyhyo`, `iooea` and `jhshc`. The authentication module implements `pskyv` with an initializer called `vtglb`. The file-level comments refer to these names, which makes the prose nearly useless. I could add explanatory comments instead of renaming, but the comments would still point at names that carry no meaning. Renaming the members themselves fixes the code and its documentation at once. The new names are:
- `IAuthenticatedUser` with `OpenOutgoingTunnelAsync`, `OpenSubsystemChannel`, `CanStartListening`, `TryAcceptIncomingTunnel`, `CreateIncomingTunnelChannel` and `OnIncomingTunnelRejected`
- `ReceiveWindow`, `EndOfFileAsync` and `SetTerminal` on `mbpbc`
- `IAuthenticationModule.InitializeAsync`
- `ReceiveBufferPool.Shared` for the shared rent pool.

This is a pure rename, so the main risk is an incomplete one. Every implementer and caller across the project has to move together, including `wiatt`, the channel class, the forwarding partial, the authentication module and whatever implements the user and handler types. Comments that name the old identifiers should be updated in the same pass so they do not drift. The `authenticated` variable is probably the user cast or narrowed to the new interface; I still need to check its declared type. I also still need to look for any reflection- or string-based references to the old names, because the compiler will not catch those. Behaviour has to stay exactly the same. The same window value still reaches `AddChannel`, the confirmation and the open packet, and the failure path still reports `SSH_OPEN_CONNECT_FAILED` when the result succeeds with a null handler.

The build is the first check. Beyond that, tests should pin down that a direct-tcpip open uses the handler's `ReceiveWindow` both for the local channel and in the confirmation. They should also check that a forwarded-tcpip open writes that same value as its initial window, followed by the 32768 packet size. Existing tests covering subsystem start, EOF delivery, terminal settings and listener approval should pass unchanged.